When the printing method changes, the line-work-only and undercut-only relief options should be kept for gravure (intaglio) printing and cleared for every other method. Today the check names an intaglio member that does not match the printing-method enum the other view models use, so this does not work as intended.

After raising IsRelief3DPrinting, the handler compares GetOutputParameter.PrintingMethod against _EPrintingMethod.PrintingMethod_Intaglio and clears UseLineWorkOnly and UseUndercutOnly on GetRelief3DParameter when it differs. Elsewhere the tab title logic now tests _EPrintingMethod.PrintingMethod_Screen and PrintingMethod_Gravure. That suggests gravure is the enum's name for intaglio printing and that PrintingMethod_Intaglio probably does not exist or does not mean the same thing. I will compare against PrintingMethod_Gravure and keep the existing comment, since gravure is an intaglio process. I will not add a separate intaglio value. The two using directives for the WPFComponents Interaction and CustomControls namespaces appear unused here, and I will drop them, but that still needs a build to confirm.

A test should select gravure and check that both flags keep their values. It should then switch to screen, and to a relief method, and check that both flags are reset to false.